Three tests in the SOLRANEX test suite each open with the same four lines to get a bank user who can refund and void a shop's transactions. The user is created with password Refund-1234, given a fresh session, and tied to the shop's bank with a raw SQL update. The tests are the MPGS sale/refund/void test and the two refund tests. Copy-pasted setup like this drifts when one copy gets changed. I want those tests to share a single, documented way of getting such a user, so the intent reads clearly and any future change happens in one place. Test behaviour should stay the same.

Right now the MPGS sale test and two refund tests each build their operator by hand. Each calls Users.WithAccount("Refund-1234") and sets CurrentSessionId to a new GUID string on the returned profile. Each then runs an UPDATE on "UserProfile" through DataAccess.Execute that sets BankId to shop.BankId, sets CurrentSessionId to the same GUID, and sets LastActivityDate to now(), matched on UserId. Only after that can the user post RefundTransaction (and, in the MPGS test, the void) to TransactionService. The in-memory session and the stored session have to match, and the user has to belong to the shop's bank. That is probably why every test needs all four lines.

The fix is a private static helper next to NewShop and the Shop class. It takes a Shop and returns the prepared UserProfile. I'll give it an XML doc comment naming the password and saying what the user is for. The password matters because the refund requests may carry it, so a reader of a test should be able to find it without digging.

I considered folding the user into NewShop, perhaps as a field on Shop. I'm not doing that. Most shops in these tests never need a signed-in user. Several tests also create the sale before the user, which means order and intent are clearer if the test asks for the user explicitly. I also considered having the helper take a bankId instead of the Shop. Passing the Shop keeps call sites shortest and matches how NewShop's result is already passed around elsewhere, for example to Sale.

Edge cases are mostly about keeping things identical. The helper must set the session on the returned object before the UPDATE and write that same value to the database. Otherwise SessionId in the refund requests will no longer match the stored session. The LastActivityDate = now() part must stay so the session isn't treated as stale. Each call still makes a new account and a new GUID, so tests stay independent. Ordering doesn't change either. The MPGS test gets its user before its sales. The other two get theirs after the sale. Everything else stays put, including the multi-refund test's ConfParameter setup for EnableMultiRefundTransactionPerBank, which still runs after the user exists.

Nothing outside this test file has to change. No new test is needed, because this is a pure refactor of setup. The existing three tests are the check: the MPGS approve/decline/refund/void test, the single refund test and the multi-refund test. All three should pass unchanged. If any of them fails with a session or bank mismatch, the helper is not reproducing the old setup exactly.